The wind magnitude code wraps already-float arithmetic in explicit (float) casts, which adds noise and makes it look as if a precision conversion happens where none does. The expressions should read cleanly while the wind behaviour stays exactly the same.

In Wind, the direction from WindDirectionGenerator.Current is scaled twice. Each scale is one plus a deviation's Current value divided by the vector's magnitude, and each factor is wrapped in a (float) cast. Vector2.magnitude is a float. If primaryMagnitudeDeviation.Current and secondaryMagnitudeDeviation.Current also yield floats, the whole factor is already a float and the casts do nothing. I still need to confirm the type of those Current properties. If either returns a double, dropping the cast would stop the multiplication with a Vector2 from compiling, so that type decides whether this is a pure cleanup. The existing risk of dividing by a zero magnitude is unrelated to the casts, and this cleanup leaves it unchanged.

The same kind of cast clutter probably exists in other scripts. Each one needs checking on its own terms. Where the cast converts integer operands, for example in a division, removing it changes the arithmetic, so it is not redundant. A test should pin down that the computed wind vector is numerically identical for fixed deviation values, both before and after the cleanup.